The attachments feature (api/appendices, plus the image thumb and download endpoints it relies on) has no automated tests, so a regression in uploading, listing, renaming, deleting or serving a record's attached files would go unnoticed. I want the service tests to cover the whole life of an attachment: upload to a record, listing as flat rows and as objects, rename and delete, refusal of a disallowed extension or an oversized file, thumbnails that are really smaller for large images, and refusal for a user who lacks rights on the record's form.

The test class already has what I need for images: a helper that draws a PNG of a given size, a GetAsync that returns status, body and content type, and a QR-code test that checks pixels. Nothing in it touches api/appendices. So I am adding tests only, built on the existing ServiceFixture.Request and _service.Client, signing in as admin for the normal paths and as user2 for the rights check.

The listing and upload calls carry the same record key: workspaceId 1, sysId 1, formId 13, subFormId 0, an entityId and the current period _currentFPId. I will build that query string in one small helper, and write a multipart upload helper that sends the same fields as form parts, adds each file under "files", and returns the status with the parsed JSON body. Uploads can fail on purpose, so this helper must not assert OK; a separate helper that sends a request, asserts OK and parses the body covers the rest. Each test uploads to its own entityId, 1301 to 1305, so tests don't see each other's attachments whatever order they run in.

For the flat listing I pin what the rows must show: title at index 0, uploader at 2, file name at 3, extension at 4, image GUID at 10, and a per-record number at 11 that runs 1, 2 in upload order. The structured listing must give the same files in the same order, and the second item's imageGuid must match the second row's, so both views come from the same data. The rename test sends id = 1, which probably relies on that per-record numbering starting at 1 for the first attachment; it checks that title and description change and the file name does not, then that delete leaves the list empty.

Validation: the extension list must include ".pdf" and leave out ".exe", and binmaxfilesize for workspace 1 must be 3145728. An upload of tool.exe and one of limit + 1 bytes must each get BadRequest with the Persian message fragments for extension and file size. Afterwards the record must have no attachments, so a refused upload stores nothing.

Thumbnails are where the existing Png helper falls short. Its flat drawing compresses so well under PNG that a JPEG thumbnail might not be smaller than the source, and "smaller than itself" would be a weak or flaky check. So I am adding a photo-like generator: 24-bit pixels with colour gradients plus noise from a Random seeded with 13, written through LockBits so the output is repeatable. Uploading a 1000×400 photo must give a JPEG thumbnail of 500×200 that is shorter than the original. A 200×100 image must come back as its own bytes, and download must return the original bytes exactly.

Last, rights: user2 must get Forbidden both when listing record 1301 and when uploading to 1305. I read the upload status through the upload helper, whose JSON parse needs a body that parses; that is probably true of the Forbidden response, but it still needs a look before I rely on it.